The main window still reaches into dialogs and views that have been reworked. The capture run opens the presentation preview through the old Dratafen preview hooks. Dialog focus goes through a window-local helper or a dialog that is no longer a direct member. The domain workspace is looked up by its old type. The window should work with the reworked views again, so that the --capture-ui stages and keyboard focus on opening dialogs still behave correctly.

Today the --capture-ui loop in MainWindow checks each stage three ways: StartErrorPreview.IsFor, then PresentationManager.IsDratafenPreviewStage with ShowDratafenPreviewCommand, and otherwise sets model.CurrentPage. The presentation manager is now a view, PresentationManagerView, with a PreviewStage constant, and MainViewModel.PresentationStages lists that constant as the last stage. So I compare the stage to PresentationManagerView.PreviewStage and call presentation.OpenManager(), so the window opens the real manager and not a special preview command. The fixed delay after each stage stays as it is.

Focus handling needs the same care. When the domain configuration opens, FindControl must ask for DomainConfigurationView, which has its own FocusPrimaryControl that picks the active section button in the visible navigation. The recording review dialog now sits inside RecordingsModal, so I reach it as RecordingsModal.RecordingReviewDialog. For the exit confirmation I drop PresentAndExportDialog and call the shared PresentPrimaryAction extension on ExitOverlay. That extension does nothing while the dialog is hidden and falls back from primaryAction to a Close… button to the first focusable control. The guard that returns early if the exit confirmation closed before the posted callback runs must stay. The window-local helper can probably go if nothing else uses it. A capture run should reach the presentation manager as its last stage, and tests should check that focus lands inside the domain, recording-review and exit dialogs when each opens.